The controllers and tool classes carry many `using` directives for namespaces they no longer use, including references to the inventory-transfer executors. This clutters the files, triggers IDE warnings and hides real dependencies. Unused imports should go, with build behaviour unchanged.

This controller, marked with `[TimeActionFilter]` in the `CylaLia.WebAPI.Controllers` namespace, imports `CylaLia.WebAPI.Executors` and `CylaLia.WebAPI.Executors.InventoryTransfer`. Its body probably no longer refers to any type from either namespace. The same pattern repeats across sibling controllers and the `BusinessObjectUpdates` tools, with stale imports for BLL, Core, DI, Model sub-namespaces and similar. Removing unused directives changes no behaviour, but it makes real coupling visible, for example that this controller has no actual tie to the executors layer.

The risk is extension methods or attribute types that resolve only through one of these namespaces. Those do not show up in a plain search, so I'll lean on the compiler and IDE analysis rather than text search. I'll leave directives that are still needed untouched. Some of the other files keep their odd indentation or place their `using` lines inside the namespace. I'll keep edits to removals only. The solution should still compile with no new errors or warnings, and any existing tests should still pass unchanged. No new test is needed.